The UI_SVC_1855 form in QUADEDOR.SVC03.BRADALOR carries many using directives for namespaces it no longer relies on, some of them in assemblies or namespaces that are being reorganised. This is part of a wider cleanup across the UI forms. The form should import only what it actually uses, so that it builds cleanly against the reorganised libraries.

The form's header imports a long list of namespaces. Among them are SOLRIFEN.UI.BaseData, several TDS sub-namespaces (Dap, LookUp, I.TDS), MessagesCommand, ToolStripCommand and Internet. It also pulls in QUADEDOR proxies for SYS09 basic services, operator lookup, the general service and SVC17, plus the SVC0309 print and SVC0301 work-time-print namespaces. As far as I can judge, the class body uses only the remaining ones: the template forms, user controls, Common, CommonServiceProxy, Common.TDS, Proxy.BRADALOR, Common.I and Microsoft.Reporting.WinForms. The stale directives add clutter. They probably also break the build wherever those namespaces are moving or being dropped, which is happening to other forms in the same sweep.

I am removing only using directives and leaving the code body alone, so the behaviour of the form should not change. The risk is an extension method or a type that resolves only through one of the removed namespaces. Name collisions are also possible, since other forms in this sweep hit ambiguities such as UserPaperSize. So the check is a clean compile of the project. A quick open of the form should confirm that its report and lookups still load.